When the update feed is given as a file address (a file: URI) rather than a plain directory path, the update check does not read the local folder it names. A file address should work just like a plain path to the same folder of releases.

Source in UpdateCheck parses the feed with Uri.TryCreate. If the result is absolute and not a file, it builds a SimpleWebSource. Everything else becomes a SimpleFileSource over new DirectoryInfo(feed). A file URI therefore lands on the directory branch, but the raw string goes into DirectoryInfo with the scheme still attached. That is not the folder the user meant, so the check probably fails or reports the feed as unreachable. The fix is to pass address.LocalPath to DirectoryInfo when the parsed address is a file. That decodes escaped characters and turns the URI into the platform's own path form. When parsing fails, address is null, so the null-conditional check keeps plain paths going through unchanged.

I am not stripping the scheme with string handling, because LocalPath already deals with escaping and UNC hosts. The summary comment needs updating to say a file address is read by its local path. Tests should check three things: that a file URI reads the same releases as its plain path, that a URI with escaped characters such as %20 is decoded, and that relative and plain absolute paths still work. Whether Uri.TryCreate treats a bare Windows path like C:\x as an absolute file URI is worth confirming. If it does, LocalPath gives that same path back.